A player's hand should hold at most three cards instead of five, so each turn's choices stay tight. Tests that assume a full hand of five need to agree with the new limit and still pass cleanly, without the game throwing errors along the way.

This card test plays five turns and then checks that Gustwing has one affected turn left. Its comment says Air's hand was full at the end of its last turn, so Air drew no card. It then asserts that Air's card count is 5. That number only holds while the hand limit is five. Once the limit is three, a full hand holds three cards, so the assertion becomes 3 and the comment stays true. I will update the expected value rather than reshape the scenario, because the point of the check is that a full hand skips the draw. The number itself is incidental. Wherever the limit is defined in the game code, it probably also needs a look to confirm it is now three.

A smaller hand could push the game into paths it never hit before, such as drawing into a full hand. So I will end the test by asserting that Play.Exceptions() is empty, to catch anything thrown along the way. The world test that relied on room in a five-card hand also has to change. There, Land first plays Thank You Kindly on nothing and confirms it, which frees a slot before it places Boulderback.